In the scene-eight script, the spoon-delay coroutines are misspelled as WaotForspoon and WaotForspoon1. The typo makes them hard to find by search and confusing to read. Rename them to correctly spelled names, with no change in behaviour.

Today `wait()` and `wait1()` each start a coroutine, `WaotForspoon` and `WaotForspoon1`. Each one yields a one-second `WaitForSeconds` and then adjusts tk2dSprite sorting orders, for example setting the spoon's to 6. The names are just a typo: "Waot" for "Wait" and a lowercase "spoon". I'll rename both to `WaitForSpoon` and `WaitForSpoon1`. The `StartCoroutine` calls pass the coroutine's return value directly rather than a string, so I only need to update those two call sites in the same class. The bodies stay exactly as they are.

The `SceneEight_partial` class has the same pair of misspelled coroutines, and I'll rename them the same way so the two stay consistent. Both coroutines are private. Anything that reaches them by name through reflection or a string-based `StartCoroutine("...")` would break, so I still need a project search for the old spellings. A test only needs to confirm the scene compiles and the spoon ordering still flips after one second.